On the project electrical info panel, the communication signal entry position field does not keep its own value. Whatever is typed there overwrites the communication signal box position when saving. On load, the entry field just repeats the box position. Both fields need to be saved and reloaded independently so users stop losing the box position and see the entry position they entered.

When saving, the control copies tbcommunicationSignalBoxPos.Text into communicationSignalBoxPos and then writes tbcommunicationSignalEntryPos.Text into that same communicationSignalBoxPos. The box value is therefore clobbered by the entry value, and the entry value has nowhere to live. The load path mirrors the mistake: it fills tbcommunicationSignalEntryPos from communicationSignalBoxPos. The cause is that the electrical info model has no separate property for the entry position, so the form was pointed at the similarly named box field. The fix is a real communicationSignalEntryPos string on the model class, with its own doc comment, sitting beside communicationSignalBoxPos. The control then writes to it on save and reads from it on load.

I considered dropping the entry textbox or merging the two meanings, but they are distinct positions and the UI already asks for both. A dedicated property keeps them apart. Older saved data will have no entry value, so the field probably comes back null or empty, which a textbox shows as blank. How the model is serialized still needs a look. The test should set the entry textbox to a distinct value, save, and assert on the resulting pair. It should check that communicationSignalBoxPos keeps its own value, for example "值班室", while communicationSignalEntryPos holds the new one, for example "出入口". That pins down both the overwrite and the new mapping.